The head rip-off finisher does not finish: the victim keeps its head, no severed head ends up on the carrier, and the body never falls bleeding at the neck. The dismemberment step should run and cut the head off cleanly.

In Visibility, VisibleOp is just another alias of Check, like Field and jfz. Check casts its object to Game.Animation.RagdollData and calls Update on the ped. The dismemberment path probably asks through VisibleOp whether its PedEffects instance (the script's CachedModelRef) already tracks a ped. With the current alias, that call either fails the DirectCast or answers a ragdoll question, so the cut from ProcessNearbyPeds never happens. I will bind VisibleOp to its own lambda, which casts the object to Menu.ScriptHost.Incidents.PedEffects and returns IsTracked for the ped. I won't touch Check itself, because Field and jfz still share it and probably still expect RagdollData.

The entity is still cast straight to GTA.Ped. I should check that every caller that passes VisibleOp hands it a ped and a PedEffects object. A test should start the finisher through RegisterHit and then check several things. The victim's head bone (31086) is hidden, and the head copy keeps only the head. The copy is attached to the carrier. The body is ragdolled with the neck blood effect. No exception is raised.